The language entries for forms, classes and similar items each name their title differently (the form entry uses formTitle, the class entry uses classTitle), so shared code cannot read or write a title the same way across them. Several message ids are also used as bare numbers. I want every entry to expose its title under the same names, with the same date-stamping behaviour as today, and the commonly used message ids reachable by name instead of magic numbers.

Today the form entry, which inherits ClassLogIt, has a formTitle property with an optional updateDate flag that defaults to True. Its setter stamps Changed with Now() when the flag is set, then stores the value in _formTitle. The class entry offers the same behaviour under classTitle. Because the names differ, generic code and the language editor have to know which kind of entry they hold. I rename formTitle to Title so it matches the class entry, and I keep the setter's logic exactly as it is.

A plain rename does not give indexer-style access, so I also add Label(updateDate) as the default property. VB probably needs a default property to take a parameter, which is why Label takes a required flag and simply forwards to Title, instead of Title itself becoming the default. For code that cannot pass an argument, such as binding or reflection, I add a parameterless labelTitle that goes through Title with its default of True, so it always stamps Changed. The class entry gets the same members, and the other entry gets Label but no labelTitle. Every caller of formTitle breaks with the rename and needs a look.

In the same module I add enums that give names to message ids the editor reads: form messages 2, 7, 9, 13, 14, 15 and 22, language messages 122 and 123, 75 for the admin login message and 78 for "not available". A test should check that Title(False) leaves Changed untouched while Title and labelTitle update it, that Label(x) matches Title(x), and that each enum value equals its intended id.